The closure compiler REST agent, like several of its sibling compiler agents, carries clutter that makes it harder to read. There is a `using` for `Zalnolia.SE.UICompiler.Core`, which is redundant because the class already sits inside a child of that namespace. Some local names are unclear, such as `sErrors` and `xmlCompToResult`. I'd like this cleaned up across the core compiler code so the intent reads plainly, with no change in behaviour.

In this REST agent, `SetErrorInfo` calls the service for errors, stores the raw response in `sErrors`, and parses it into `xmlErrors`. The success path takes the first `compiledCode` descendant into `xmlCompToResult`. It treats a null or empty value as failure. Otherwise it writes the value to `Arguments.CompiledFileName` and marks the result successful. The `sErrors` prefix is Hungarian-style, and `xmlCompToResult` doesn't describe the thing it holds. I'll rename them to `errorsResponse` and `compiledCode`, which say what each variable contains. I'll also drop the `using Zalnolia.SE.UICompiler.Core`. The namespace `Zalnolia.SE.UICompiler.Core.ClosureCompilerREST` already resolves types from its parent, so the directive adds nothing.

This is a pure readability pass. The null/empty check, the file save and the status message stay the same; only the identifiers differ. I'm doing the same sweep in the sibling files. That covers stripping the fully qualified `Zalnolia.SE.UICompiler.Core.` prefixes in the Yahoo CSS factory and removing self-referencing usings. It also means renaming `s` to `jsSource` in the Yahoo JS agent and tidying the batch parsing locals. In the closure compiler agent, an unused `CompileResult` goes away. That agent's hard-coded 5000 fallback becomes `Arguments.DefaultCompileTimeout`, which I still need to confirm exists with the same value. The build has to succeed without the removed usings, and existing compile tests should pass unchanged. A test asserting that an empty `compiledCode` still yields failure would pin that behaviour.